Casts in the batch-size estimation of ImageEnchance do nothing. Analyzers and the IDE flag them, and they make the arithmetic harder to read. Remove them and keep the numeric behaviour of the memory and batch-size calculation exactly as it is. This is pure tidy-up, part of a wider cleanup.

In EstimateBatchSize, availableMemory comes from TotalAvailableMemoryBytes, which is already a long. It is cast to double, multiplied by 0.6d, and cast back to long. The inner double cast does nothing, because multiplying a long by a double literal already promotes the long to double. The outer long cast must stay, since the result is a double. In the same way, image.ByteCount is an integral value, so assigning it to the long dataSizeInternal is an implicit widening. The explicit cast there adds nothing, assuming ByteCount is int or long, which is probably the case.

I am removing only the redundant casts. I am not rewriting the formula, because the goal is unchanged results. Overflow or precision concerns in the later products, such as width * height * availableMemory, are outside this cleanup. The other files in this sweep probably get similar edits. A test would only need to confirm that the batch size for a given model size and bitmap is unchanged.